Python is not found when its Path entry lacks a trailing backslash, such as "C:\Python" instead of "C:\Python\", so a working installation is reported as missing. Also, when a script run returns nothing, the temporary result file should still be removed before the error is raised.

Today the lookup splits Path on ';', keeps entries containing "python" in any case, and appends "python.exe" straight onto each entry. Only entries that already end in a separator ever match. A common entry like "C:\Python" becomes "C:\Pythonpython.exe" and fails. I normalize each candidate by trimming any trailing '\' or '/' and appending System.IO.Path.DirectorySeparatorChar. That covers both forms, and it handles a forward slash too, so the tests can run on a Unix-style path. The other copy of this lookup in the UI code needs the same fix. A test should set Path to a directory with no closing separator and check that PythonExePath becomes the directory plus "python.exe".

Separately, when StartProcess returns "", the method throws before the cleanup block runs, so tmpResultFile is left behind. I move the empty-result check after the delete. The error message stays unchanged, and an empty result still throws.